Images whose row width in bytes is not a multiple of four come out wrong. Examples are odd-width 24-bit bitmaps and 8-bit bitmaps whose width is not a multiple of four. When such a bitmap is loaded into the pixel buffer, rows drift and pick up padding bytes. Writing the buffer back to a bitmap skews the result the same way. The class should read and write pixel data correctly for any width, so analysis results and saved images are faithful regardless of image dimensions.

Right now the constructor locks the bitmap and copies `Width * Height * depth` bytes straight from `Scan0` into `this.data` in one `Marshal.Copy`. The write-back path later does the mirror image, copying `data.Length` bytes straight to `Scan0`. The comments already admit that both depend on rows having no padding. That holds only when `Width * depth` is a multiple of 4. Otherwise the locked `Stride` is larger than the row length. Each source row then starts later than the code assumes, so every row after the first is shifted. The buffer also ends up holding padding bytes and missing tail pixels. The write side scatters data across the padding in the same way.

I want to keep the `data` layout compact, with rows of `Width * depth` bytes. Other code in the class probably indexes pixels as `y * Width * depth + x * depth`, and I don't want to disturb that. Storing stride-padded rows would be the other option, but it would ripple through every accessor. So the plan is to copy row by row instead. The source of row `y` is at `Scan0 + y * Stride`, and it lands at `y * rowlength` in the array. The write-back does the reverse. I compute the pointer as a 64-bit offset so large images don't overflow an int. Stride can be negative for bottom-up bitmaps, and the signed multiply handles that.

On the write side I clamp each row to what remains of `data.Length` and stop once nothing is left. That guards against a data array shorter than the full image. An unsupported format gives depth 0, so `rowlength` is 0 and the loops copy nothing. A test should round-trip an odd-width 24bpp image and an 8bpp image with width 5, checking specific pixels on the last row.